The JSON, URI and measurement helpers in ParentsApp can only be called as static methods, e.g. JsonHelper.SerializeToJson(obj), which makes call sites wordy and breaks the flow of a chain. Callers want to invoke them directly on the value they act on, e.g. obj.SerializeToJson() or json.DeserializeFromJson<T>().

Right now JsonHelper is a plain, non-static class whose SerializeToJson takes an object and whose DeserializeFromJson<T> takes a string. Both are ordinary static methods. UriHelper.CombineQuery and the measurement methods MeasureEvent and MeasureWebContentWithChild look the same. C# only allows extension methods inside a static, non-nested class. So JsonHelper and UriHelper both have to become static before their methods can take a `this` parameter. I also need to check that the class holding MeasureEvent is already static, and that nothing creates these helpers with new.

I'm making SerializeToJson generic over T instead of extending object. With an object receiver it would show up on every value in IntelliSense; the generic form keeps that from feeling as loose. Existing explicit calls still compile, though type inference now binds T. Extending string for DeserializeFromJson, CombineQuery and the measure methods adds them to every string, which is an accepted cost. Other files should move to the new call style, and I still need to check that no method with the same name on a type clashes with these. A test should show that the extension form and the static form give the same JSON, and that CombineQuery still returns an empty string for null or empty input.